Users can't mark a pay line, for a given job, as an expense to be charged on to that job's customer, and they can't undo that mark either. They need to flag or unflag each line per job so reimbursable wages can be passed on to the customer and tracked.

Today the employee payment event service can save events and preview their journal transactions. Nothing on the event records which lines have been charged on to a customer. I'm adding a list of strings, ReimbursedLines, to the payment event data class, and a ReimburseExpenses method that takes the event id, the line id and a nullable job id. It finds the record in Records and toggles a composite key made from the line and job: if removing the key fails, it adds it. Then it saves. A single toggle keeps the caller simple and avoids separate mark and unmark calls. If the event id matches no record, the method quietly returns.

The job id can be null. That still yields a distinct key ending in the separator, so a line with no job is tracked on its own. Tests should pin down three things: toggling twice leaves the list empty, keys for different jobs on the same line stay separate, and an unknown id changes nothing and doesn't throw. The caller and the persistence layer probably need updating to expose this and to store the new list. That still needs a look.